Adding lit/dark lamp sprites or pressed/released button sprites goes wrong when the same image file is picked for both states, or when the picked image is one the layout already uses. The unkeyed import is thrown away too early: the second state can then no longer be keyed, or an existing element loses its image. The unkeyed copies should be dropped only when nothing in the layout still uses them.

Right now `KeySprite` makes a chroma-keyed copy of the imported asset, adds it under a "-keyed.png" name and, when that name differs from the source, calls `_document.RemoveAsset` on the source at once. That is fine when each import is a fresh, single-use asset. It breaks in two cases. If the user picks the same file for both states, both imports probably resolve to the same asset id, so the first `KeySprite` deletes it and the second reads `_document.Assets[assetId]` for an entry that is gone. If the import resolves to an asset the layout already had, some other element still points at it and loses its image.

I want `KeySprite` to only build and add the keyed asset. The unkeyed pair is dropped in one step after the element is added to the document, in both the lamp and the button handlers, through `PruneAssetIfUnreferenced`. By then the new element refers only to the keyed names, so a source survives only if something else uses it. The order matters: pruning before the element exists, or inside `KeySprite`, brings the same-file case back. When both ids are the same, the second prune runs on an asset that may already be gone, so I still need to check that `PruneAssetIfUnreferenced` handles a missing id quietly. Tests should cover the same file picked twice, which should add the element without error and leave no unkeyed asset; an asset already used by another element, which must survive; and two distinct fresh imports, which should both be removed.